The method that builds the lookup from scheduler change types to the actions they trigger, CreateChangeActionsTable, names its local dictionary `de`. The name says nothing, and this is a table people read often to learn which changes clear the layout context, recalculate appointments, or suppress events. I want the local to have a name that says it is the change-to-actions table, so the method reads at a glance. Every mapping must stay exactly as it is: same keys, same flag combinations, same returned dictionary. This is a readability cleanup only, with no change in behavior.

CreateChangeActionsTable creates a Dictionary from SchedulerChangeType to SchedulerChangeActions and fills one entry per change type. Simple changes map to a single flag. For example, CellSelectionChanged maps to UpdateCellSelection and StorageLabelsChanged maps to UpdateAppointmentLabelColors. Other changes combine flags with bitwise OR: ActiveViewChanged, ControlStartChanged, VisibleIntervalsChanged, StorageAppointmentsChanged, AppointmentRelatedDataChanged, StorageResourcesChanged and InplaceEditor. The method then returns the dictionary. The local holding it is called `de`, a name that hints at no meaning, and it appears on every assignment line.

There is no functional problem here. The issue is that the method exists to be read. The comments around it explain why some changes include ClearLayoutContext and others don't, and why InplaceEditor adds SuppressAppointmentsUpdatedEvent. A reader following that reasoning keeps running into `de`. Renaming it to `table` matches the method's own name and says what the object is.

I am choosing a plain local rename over a bigger restructuring, such as a collection initializer or a static readonly field. Those are more than what's needed. They would also risk changing when the table is built, or whether callers get a fresh dictionary each time. CalculateActions sits right after this method and probably consults a table built here, but I haven't checked how the result is cached or shared, so I'm not touching that. A rename of a method-local variable can't change semantics as long as every occurrence is updated and the new name doesn't shadow anything. `table` doesn't clash with a parameter, because the method takes none, and the method declares no other locals.

The edge case to watch is a missed occurrence. The multi-line assignments, including StorageResourcesChanged, spread their flags across several lines, and the final return must also refer to the new name. If I miss one, the compiler catches it because `de` would no longer exist. So the risk is a build error, not silent misbehavior. The comments don't mention the variable name, so they need no edits and stay where they are.

Nothing else should need to change. The variable is local, so no other file can refer to it. Callers see only the returned Dictionary, which keeps the same type and contents.

A test can't observe a local's name, but this is a good moment to pin the table's contents if they aren't covered already. The test would call CalculateActions for each change type and assert the exact flag set. It would check that ActiveViewChanged, StorageAppointmentsChanged and StorageResourcesChanged include ClearLayoutContext. It would check that AppointmentRelatedDataChanged does not include it. It would check that InplaceEditor yields RecalculateAppointments together with SuppressAppointmentsUpdatedEvent, and that None yields None. Such a test would guard this cleanup and any later edit to the mappings.